Feature layers can hold GPX and KML data, but there is no way to bring general OGR vector files or folders into them, or to write them back out. I want such data imported into features layers and exported as WGS84 longitude/latitude, with GPX and KML round trips covered by tests.

FeaturesLayer is one large, non-partial, [Serializable] class. It derives from GroupLayer and implements a long list of interfaces: UI, metadata, history, styling, spatial index, undo, selection, input, menu and ribbon. The new vector work needs features layers that an OGR reader can build from a FeaturesData and then name and give a source. It probably also needs some layer-side support for exporting. I would rather not add more to an already crowded file, so I am marking the class partial and putting any new members in a separate part. A subclass is the other option, but then saved maps and the plugins that create layers by type would have to learn about a second layer type.

Every part of the class must sit in the TalsaTor.Features namespace in the same assembly, and must not declare a conflicting base class. [Serializable] covers the whole type. Any field added in the new part is therefore serialized unless I mark it otherwise, so I need to check that.

For tests, I want a GPX file imported and exported back without loss:
- waypoint coordinates, elevation and time survive;
- route point names come through in order;
- track point times come through.

I also want a test that OGR layers come in as one features layer each, with the "Name" field mapped to the feature name.